The stadium persistence test does not reproduce the situation users hit. It tears the stadium down by destroying its root object by hand, but in the game the stadium goes away because the scene is switched. A real scene reload can behave differently, for example if something has pinned the stadium's root to survive scene loads. The test and its neighbours also check many incidental details, such as grey images, override objects and a second-level object, that are not part of the reported faults. Each test should fail only on the behaviour it is meant to guard.

The save-and-restore test currently builds the stadium, moves player 2 to Zone2z, fires a focus-loss event, checks the saved PlayerPrefs, and then calls Object.Destroy on s.root before building again. That teardown is artificial. A user leaves and returns through a scene switch, and nothing in the test checks that the stadium actually disappears when that happens. Build() reads PrefsXWrapper.Instance, which the start scene normally creates. If that wrapper is missing, the factory probably adds its own PrefsXWrapper, and that would mark the factory's root DontDestroyOnLoad, so the stadium would outlive the switch. A hand-made Destroy hides that completely.

So I will drive the teardown with SceneManager.LoadScene("Stadium v4"), advance frames, and assert that s.root == null before rebuilding. That pins the real lifecycle: the old stadium must be gone after a reload. I prefer this over keeping Destroy and adding a separate DontDestroyOnLoad check, because the scene switch exercises the whole path a player goes through. I will rename the local in Build() to kept and add a comment saying the kept wrapper (J7) already exists at that point. That makes the dependency explicit, since whether that wrapper exists decides whether the root survives.

After the rebuild, the checks that matter are that player 2 is back under Zone2z and that Zone7a's TrainingRoom level is 1. I will tag the level check as fault 2. Checking player 1's parent again adds nothing beyond what the Zone2z check already covers, so I will drop it. Before the reload I will drop the "Recpt" score type and level assertions, the zone7aRoomTypePrefs string, StadiumLevel2GO being inactive, and the Zone7a and Zone8a Override activeness. None of these is a reported fault, and they tie the test to details of the scene layout. The energy value, the zone7alevel pref and the player-location pref stay, because they are what is actually saved.

The same trimming applies to the shop tests. In the scoreboard purchase I will keep the wallet text, the active ScoreboardGO, the closed ShopWindow and the scoreboardBuilt pref, and drop scoreboardImageGrey. In the room purchase I will drop the Zone8a panel activeSelf check but keep the room type, the reception model and the Override state. I will also drop passingTImageGrey. For the locked FieldGoal room, the message text and the fact that lockedRedGO hides after 2.1 seconds are enough. Asserting that it is visible first just adds a timing dependency.

The blanket and drag test currently builds a PointerEventData by hand and calls OnDrag and OnEndDrag directly. It also asserts blanketGO, each highlight object and cover 1 one at a time. I will keep the direct OnBeginDrag call, since it is what starts the blanket, but use an inline event carrying only pointerDrag. The move and release will go through EngineHost.Drag from (640, 360) to (700, 400), which probably exists in the harness already and needs a look. I will also drop the trailing SetMouse release. For the blanket I will assert Stadium1Blanket.activeInHierarchy, which covers its parent being on. I will collapse the rest into two combined checks: highlight 0 and cover 1 on, highlight 1 and cover 0 off. That adds coverage of cover 0, which was not checked before.

For the result, the persistence test must fail if the stadium survives a scene load, and also if the restored Zone7a level is not 1 after the rebuild. The other tests should keep pinning saved values, wallet text, window state and the final parent of the dragged player. Visual greying details should stop causing failures.